The collector tests check the report database the collector writes, but nothing shows that the viewer can open the same report. A collected .sdr could carry data the viewer does not accept, such as views it cannot resolve or a files archive it cannot find or unpack. That would only come to light when someone opens a real report. I want a test that runs the viewer's startup path against the report the collector test already produces. It should check that the viewer finds the archive, that the views it displays are usable, and that "-extract" writes the collected files next to the report.

The CollectorReport fixture makes a temp folder and runs Help.DC.Nix.Program.Main with a report.sdr path in it. It then unzips the result into an "x" subfolder and opens Report.sdb there. The .sdr path is a local in the constructor, so no test can reach the archive itself, only the extracted database. To let a viewer test open the actual report, I turn that path into an Sdr property built from Dir. The constructor then uses the property for both Main and the extraction, so its behaviour stays the same.

I want to drive the viewer the way a user does, not reimplement its reading. The viewer is reached through the static App.Current, so the test needs an App subclass. The TestApp in the new viewer tests fits: it is a Viewer-type app with a do-nothing InitAppInBackground. I give it a CmdLine of the report path plus "-extract", which the run-mode test expects to give RunMode.ExtractFiles. Then I call StartupManager.EndOpenSdb on the report and assign the result to App.Current.Sdb. Because both Alvovio.Help and Alvovio.Diag.Framework are imported, CmdLine needs an alias so it resolves to the framework's one.

The test makes three checks. First, App.Current.IsArchivePresent should be true, so the viewer finds the archive. Second, I open the sdb and join SdViewPathTbl to SdViewTbl on the view row id, then assert that some row has DisplayedBy equal to "SdvData.FlowDoc". This ties in with the existing check that the "Os" view is displayed that way. Third, ExtractFiles should leave at least one file somewhere under a "report_Files" folder beside the .sdr, searching all subfolders. Checking for any file, rather than a fixed list, stops the test from depending on what a given machine happens to collect.

App.Current is global and Xunit may run tests in parallel, so I reset it to null in a finally block. The collector tests already must not overlap, and the viewer test collection probably needs a look too. The extracted folder sits under the fixture's Dir, so the fixture's Dispose should clean it up, though I want to confirm that it deletes recursively. Lastly, the join and the DisplayedBy column depend on the Diag.Tables definitions, which I still need to check.